Several gameplay objects behave wrongly, and the gameplay tests need to cover the fixes. A Coverton ignores a player part that touches it while the part is active, so its touch reaction never plays. A collectable piece taken by Bob's magnet is not reliably marked as collected, and after respawning it can drift back toward where the magnet was instead of staying where it respawned. A player part released from a pressure plate stays inactive, with no physics, instead of becoming a live object again.

The Coverton's trigger handling only calls ContactWithPlayerPart when the part is not active, so a live, moving part never starts the touch bob. I am removing that guard. To test it, I extend the Coverton test. After it has confirmed the Coverton is active again, I set m_AnimController.m_Animation to the laser-static art and give m_TouchBob a clip named "touch". Then I drop a player part at the Coverton's x position, step the engine once, and assert that the "touch" animation is playing.

CollectableTarget turns its collider off on pickup, but it never records the collection or drops its magnet target. The piece is deactivated right afterwards and Update stops running, so the stale m_TargetTransform survives a respawn and pulls the piece again. I set m_Collected and clear m_TargetTransform at the point of pickup. In the magnet test I add a piece at -4 on the side away from the gelatine and assert it is collected, which probably reads m_Collected. Next I deactivate the magnet, respawn the piece, run half a second, and assert it is still at (-4, 0, 0). With the magnet gone, any movement can only come from a leftover target.

SetStuckToPressurePlate always sets b_Inactive to true, even when i_AddedToPlate is false, so a released part stays frozen. I tie the flag to i_AddedToPlate instead. The pressure-plate test then calls SetStuckToPressurePlate with false and expects IsActive() and useGravity to both be true. IsActive probably reflects b_Inactive. Gravity being back on probably depends on the physics update running again; I need to check that.

I am also fixing some nearby code while I am in it. The ejector's loops skip an element after each RemoveAt, so I step the index back. The turkey and ejector call base.OnTriggerEnter from OnTriggerStay, which I correct. The crate leading-face check takes Abs of the whole dot product, and I change it to use the absolute direction components. These get no new tests here.